On a player's first launch, the battle HUD's end turn and forfeit buttons are held back by the first mission's tutorial. That hold should only apply to the campaign's first mission. In an arena match, a touch on one of your characters should show end turn and forfeit right away, so new players can end turns or leave an arena fight.

The arena test already waits for the game's round and checks that `APBattleHUD.instance.EmoteButton` is active. It then picks the caster (character 5 on our account), sets a target and activates ability 1, expecting the remote player to receive the ability use. Nothing covers the end turn and forfeit buttons. The test account is on a first launch, and that is where the first-mission tutorial probably keeps those buttons hidden. The fix itself belongs in the HUD's tutorial gating, which needs a look: it should check whether the battle is that campaign mission, not just whether this is a first launch.

In the test, I drive the real path: a press on the caster's `UIBattleCharacterNode`, not a direct call to show the buttons. A press before the characters take touches would prove nothing, so I first run until `caster._Clickable.CanClick`. I then call `OnPress(false)` and assert that both `EndTurnButton` and `ForfeitButton` are active. This happens before the ability use, so the rest of the test still runs as it does now.